The GElementType names used across the analyzer, exporter and model checker follow no single rule. Some built-in variants are written Normal_BeamSlab, others NormalForceWall, NormalBedding or NormalLintel. Line-drawn hosted kinds use a Line prefix (LineDoor, LineSkirting). Section walls are SectionForceWall. Dado and skirting go by Wainscot and Skirting, while their display strings say Dado and Skirt. This makes lookups error-prone and the tables hard to read. Every built-in and section variant should follow one consistent naming pattern, with dado and skirt named to match their display strings, and classification and hosting behaviour should stay exactly as it is.

This class holds two lookups keyed by GElementType. The first is the _children set of hosted kinds: doors, windows, openings, lintels, dado, skirting, wall-face finish and insulating layer, each in both its plain and its drawn form. Per the comment, a drawn item of these kinds with no parent counts as stale. The second is the singleton ClassifyElementType, which builds AnalysisClassifyTable out of grouped lists such as structure slabs, cast-in-place walls and curtain walls. Both refer to enum members by name. Once the enum members are renamed to the unified scheme, this file no longer compiles until every reference follows.

The naming itself is the root issue. Most slabs and beams already use a Normal_ prefix with an underscore. Walls, bedding, raft foundations, lintels and curtain walls use Normal with no separator. Section walls use Section with no separator. Line-drawn hosted kinds use Line. Wainscot and Skirting don't match CSTR_Dado and CSTR_Skirt in the convertor. I'm settling on Normal_X and Section_X everywhere, and Dado and Skirt for the base kinds. So LineDoor becomes Normal_Door, LineWainscot becomes Normal_Dado, NormalRaftFD becomes Normal_RaftFD, SectionBrickWall becomes Section_BrickWall, and so on. Here that means updating each affected entry in _children and in the StructureSlab, CastInPlaceWall and CurtainWall lists. The Chinese comments that list the built-in and extended members are updated too, so they keep matching the code.

I considered keeping the old names as obsolete aliases pointing at the same values, which would let call sites migrate gradually. I'm not doing that. Two names per value make the tables ambiguous to read, and an alias used as a dictionary key elsewhere would quietly work while hiding the inconsistency this change is meant to remove. A clean rename lets the compiler find every stale reference. The convertor table, the exporter registration and the overlap table in the checker all need the same treatment. That includes HungingKeel becoming Normal_HungCeiling and NormalRoof and NormalSump gaining the underscore. Any remaining files that reference the old names will fail to build and need the same edit.

The risk I have to weigh is persistence. If enum names are ever written out as strings, via ToString, Enum.Parse or a serializer storing names, then saved models or config would stop resolving. I still need to check whether anything persists these names rather than integer values. If the rename leaves the numeric values untouched, which is probably the intent, integer-based storage is unaffected. I also need to confirm that no renamed member accidentally lands on a value already used by another member. That would merge two kinds in the dictionary keys and the _children set.

Behaviour in this file should be identical afterwards. The same set of hosted kinds appears in _children, and each classification group has the same membership and size: eight built-in plus eight extended slabs, six cast-in-place walls, two curtain walls. Nothing moves between groups. The Line-drawn kinds now carry the Normal_ prefix, but they remain the same drawn variants, each paired with its plain kind.

A test should pin this down. It should assert that every renamed member is still in the _children set. It should assert that each renamed slab, wall and curtain wall is classified into the same group index as before. It should also check that the convertor still maps Normal_Dado and Dado to CSTR_Dado, and the wall variants to their CSTR strings. A round-trip test over any string-persisted element types, if such storage exists, would catch the serialization risk.